The sale registration form (FRMREGSRE) opens, but much of its behaviour never runs. The first-activation setup is skipped, the keyboard shortcuts and the focus changes in automatic mode do nothing, closing the window does not go through the save-or-cancel check, and pressing on the taxable or VAT total labels no longer highlights the amount-to-pay label. The event routines for all of this already exist; the form just never calls them. Restore this behaviour so the form works at the till as intended again. Subclasses that override these routines must keep working.

The form has a set of Public Overridable routines that are clearly meant to be event handlers. They follow the usual naming pattern and have the usual sender/e signatures. FRMREGSRE_ActivatedFirst does the first-time setup: the PC lookup, the last document, and so on. FRMREGSRE_KeyDown and FRMREGSRE_KeyUp handle shortcuts and move the focus in formAuto. FRMREGSRE_FormClosing cancels the close if saving fails or is refused, and calls RemoveHandlerEntity in either case. FRMREGSRE_SizeChanged is empty. The MouseDown and MouseUp routines on lbXx_totimpon, lbDescTotimpon, lbXx_totiva and lbDescTotiva turn lbXx_dapagare YellowGreen on press and GreenYellow on release.

None of these routines has a Handles clause. In VB, a routine with the right signature does nothing unless something subscribes it to an event, and nothing does. So the form loses its initialisation, its keyboard handling and its close protection without any error. The other parts of this partial class have the same problem: FRMREGSRE_Load, the four label Click routines that call cmdTotale_Click, and lbDescTotiva_MouseUp. The same goes for related forms such as FRMRETOTA's ckPrnDoc_CheckedChanged and FRMMGTERM's Load and ActivatedFirst. All of these get the same fix.

I will add Handles clauses directly. The form events get Handles Me.ActivatedFirst, Me.KeyDown, Me.KeyUp, Me.FormClosing and Me.SizeChanged. Each label routine gets Handles on its own control's MouseDown or MouseUp. Another option would be a block of AddHandler calls in the init or load path. That would put the wiring somewhere other than the routines and risk subscribing twice if init ran again. It would also break away from how the controls are declared; ec_tiporiga, for example, is Public WithEvents. Handles is declarative, sits next to each routine, and is wired once per instance.

The routines stay Public Overridable. A subclass that overrides one still gets called through virtual dispatch from the base's Handles wiring. The catch is that an override must not add its own Handles clause for the same event, or it will run twice. I need to check the derived forms for that.

Handles on a control only compiles if the field is declared WithEvents. I still need to confirm that for the four labels in the designer part. Handles Me.ActivatedFirst depends on FRM__CHIL exposing an ActivatedFirst event, which FRMMGTERM's use probably confirms. Form-level KeyDown and KeyUp only fire for keys pressed inside child controls if KeyPreview is on, and I need to check where that is set. I also can't see every routine in the stretch between the MouseDown and MouseUp groups, so I will check whether anything else there is missing its wiring.

Testing should cover the following:
- On first activation, the ActivatedFirst setup runs exactly once.
- The shortcut keys reach FRMREGSRE_KeyDown, and KeyUp moves the focus in formAuto.
- Closing with changes that cannot be saved keeps the form open, and RemoveHandlerEntity is called either way.
- Pressing and releasing each of the four total labels switches lbXx_dapagare between YellowGreen and GreenYellow.
- Clicking one of the labels opens the totals once, not twice.
- A subclass override of one of these routines is invoked once per event.